The host's textual interface cannot target one particular button when several share a name: "click" hits the last one, so tests fall back to invoking onClick directly. Each listed button should show where it sits on screen so it can be tapped. Tests also need to pause and resume the application.

Today the state dump prints each live Button as only its name and whether it is interactable. The click command resolves a name to the last button with that name. Lobby rows each carry a fightBtn with the same name, so nothing in the printed output lets a caller reach one row's button. The test helper On.Press calls onClick.Invoke and then "wait 0", which bypasses real input. I will add the centre of each button's screen rect, taken from ScreenRect and rounded with Mathf.RoundToInt, to its line. A caller can then send "tap x y" and go through the normal hit path. I prefer that to adding an index to click, because tapping also checks that the button is visible and not covered. Anything that parses the old "button name on/off" line still needs a look.

I am also adding "pause" and "resume" commands that call Engine.ApplicationPause. Resume then calls Settle so the game is idle again before output is returned. A test should build a lobby holding FtA then FtB, tap FtA's row, and confirm that only A's id lands in the saved fights. FtB's button must stay interactable afterwards.